The multi-user window has no test for the full lifecycle of a CV stored in the shared database. A user can create a CV from the window, have its content saved, and later open it again, but nothing checks that the reopened CV actually shows the saved content. Nothing checks the default name it gets, the document id and revision the window tracks, or that exactly one "created" and one "opened" event are recorded. A regression in any of these would go unnoticed. A test covering this create-save-reopen round trip is wanted.

The existing multi-user tests drive the window through its private click handlers with `Call`, read private state with `Field`, and count audit events with `Count`. For modal dialogs there is only a helper that starts a WinForms timer and closes every open modal form on each tick. Closing a dialog is the same as cancelling it. That works for tests that want to back out, but the create and open flows ask several questions first: whose CV it is, what to name it, and which CV to open. So a dismiss-everything helper cannot drive those flows to the end.

I'll add a sibling helper that sets `DialogResult = OK` on each modal form instead of closing it. It keeps the same 50 ms timer shape and also returns the timer as an `IDisposable` scope. This way each dialog is accepted with whatever value it preselects. I prefer this to adding test hooks to the form, because nothing in production changes. The test calls `MultiUserCreateResumeToolStripMenuItem_Click` inside one accept scope. It then writes the sample English resume JSON straight into the only document for that user through `LocalResumeDocumentRepository.UpdateDocument`, passing the created revision, which stands in for a save. Then it calls `MultiUserOpenResumeToolStripMenuItem_Click` inside a second scope. Using two separate `using` blocks keeps the timer from leaking into the repository update.

The test should pin down several things. The default name follows `Default_MultiUserResumeNameFormat` filled with the user's display name. The single `CustomizePanel` in the tab control has a non-empty `LeftTree`, which proves the content was loaded and not an empty shell. `_activeResumeDocumentId` and `_activeResumeRevision` equal the created id and 2, which is the revision after one update. There is exactly one `resume_document_created` and one `resume_document_opened` event. `Single()` on the document list also checks that the create flow made exactly one document.